The typed DTS_DataSet does not fully describe its dynamic properties task table. DynamicPropertiesTaskDataTable has no constructors, column fields, column accessors, row indexer, change events, cloning or column binding. The set's own setup creates this table with no arguments, so that setup cannot work. GlobalVariableRowChangeEvent is also incomplete: it cannot be built from a row and an action, and it does not expose them. I want both types usable like the other typed tables, so packages with Dynamic Properties tasks and global variables can be loaded, read and documented.

The table exists today as a fragment in this file. Another part of the class holds pieces like InitClass and row creation, but the members that make it a typed table are missing. There is no constructor that takes no arguments, yet the set's InitClass calls new DynamicPropertiesTaskDataTable(). There are no column fields for InitClass or InitVars to fill, and no Count, indexer or events. GlobalVariableRowChangeEvent has the same problem. Its eventRow and eventAction fields end the code just above, but nothing sets or reads them.

I will follow the pattern the companion files use for PredictionTaskDataTable and CustomPropertiesDataTable. That means a partial class with one private DataColumn per schema column and internal accessors named after each column. It also gets two constructors. The parameterless one passes "DynamicPropertiesTask" to the base and calls InitClass. The one that takes a DataTable uses the table's name and calls DTS_DataSet.CopyTableSettings. A single hand-built table type would be simpler, but it would break the shape every other table shares, and the set's setup expects these exact members.

The DynamicPropertiesTaskRowChanged, Changing, Deleted and Deleting events get explicit add and remove accessors marked MethodImplOptions.Synchronized. Each one stores into its own private delegate field: bp, bq, br and bs. What those short field names mean is unclear. Whatever raises these events, probably OnRowChanged and its siblings in the other part of the class, must refer to exactly these fields, so I still need to check that part compiles against them. The same applies to InitClass: it has to assign the twelve columnX fields I declare here, with the same names.

One edge case matters a lot. The environment variable column is spelled SouceEnvironmentVariable in the field, the accessor and the name lookup in InitVars. That spelling has to match the schema and whatever code reads the column. If I correct it in one place only, InitVars gets null and the accessor silently returns nothing. Clone calls base.Clone and then InitVars, so the copy's fields point at its own columns and not at nulls. CreateInstance returns a new typed table so DataTable's internal copying keeps the type. The constructor that takes a DataTable does not call InitVars itself. I expect the set's own InitVars or its deserialisation path to do that, but it still needs a look.

The GlobalVariableRowChangeEvent part is small. A constructor stores the row and the action, and the read-only Row and Action properties return them. That matches the other row change event types.

A test should build a DTS_DataSet and check that Tables holds a "DynamicPropertiesTask" table of the typed class. After setup, each of the twelve column accessors should be non-null, including SouceEnvironmentVariableColumn. Cloning the table should give a DynamicPropertiesTaskDataTable whose accessors point at the clone's own columns. Adding a row with AddDynamicPropertiesTaskRow should raise Count, and the indexer should return it as the typed row. A handler on DynamicPropertiesTaskRowChanged should fire on that add, if the raising code uses bp. Finally, a GlobalVariableRowChangeEvent built with a row and DataRowAction.Add should return both unchanged.